The SharePoint file-transfer editor no longer builds against the plug-in's reworked resource class and browser object kinds. Its validation messages for the remote file, local file, file URL and destination must come from the SharePoint plug-in's string class, and its browse button must open the titles browser in the kind that lists document libraries. The editor should compile again and behave as before: the same checks in the same order, the same messages, and a browser that lets the user pick a library. Without this, the whole SharePoint UI assembly fails to build.

The editor imports `BelveNex.Resources.Plugins.SharePoint.R` under the alias `Resources`. In `OnValidate` it calls `Validate` on two fields per branch. If `rdbMultiple` is checked, it checks `txtRemoteFile` and `txtLocalFile`. Otherwise, including when neither radio is checked, it checks `txtFileUrl` and `txtDestination`. The code sits inside `namespace BelveNex.Plugins...`, so the simple name `Resources` probably resolves first to the namespace `BelveNex.Resources` and not to the alias declared at file level. Then `Resources.ErrorSharePointMissingRemoteFile` means nothing.

I rename the alias to `R`, which matches the other editors that already use `using R = ...`. I prefer that to spelling out the full type name at every call site. The short alias keeps the four validation lines readable, and its name is the same as the type it points to. The branch logic and field order stay as they are. Only the identifier for the message source changes, and the strings themselves come from the new `R` class unchanged.

The browse handler passes `SharePointObject.Document` to `SharePointTitlesBrowser`. The enum members are being renamed across the plug-in: other editors move from `Lists` to `List` and from `ListTitle` to `ListItems`. I switch this editor to `SharePointObject.Library`, which is probably the member that lists document libraries. I still need to confirm that the browser treats `Library` the way this editor expects, and that the handler wiring and `Owner` assignment need no change. A test should pin down three things. Each branch reports the right message for its first empty field. With neither radio checked, the single-file fields are the ones validated. The browser opens in library mode. Other editors that refer to the old alias or the old enum members also need updating.